The file handler links for mapped and embedded files are hard-coded under "/sgxdemo/". A site served from any other virtual directory, or from the root, gets broken script and resource links. These links should follow the web application's actual virtual directory.

Today the URL-building method in the file manager's entry returns a hard-coded "/sgxdemo/ValdazaFileHandler.axd" prefix in two cases. When IsNeedMapping is set, it adds the local path and mode=mapped. When IsEmbeddedResource is set, it adds the URL and mode=ressource. Any other entry gets its plain URL. The prefix works only for the demo deployment. The new html device will also build links to embedded scripts, and that code needs the same handler address, so a literal in two places would drift.

I want one public static property that joins UbiServlet.VirtualDirectory, falling back to "/" when that is null, with "ValdazaFileHandler.axd". I will build it through FileManager.AppendUrlPath so slashes are handled in one place rather than by string concatenation. A test should host the app under /sgxdemo and check that script URLs keep that prefix and load. A root deployment should give "/ValdazaFileHandler.axd". I still need to check whether VirtualDirectory ends with a slash.